Room and column bookkeeping in space configurations misbehaves in a few edge cases. Asking to remove the Id or Name column keeps them in the main column list but still strips them from every configuration. Updating a room assignment by designer title or room label throws when the title or label is unknown, instead of being handled quietly. Unassigning a room can remove an entry belonging to a different drawing that happens to share the entity ID. These should behave consistently and predictably.

In RemoveSpaceConfigurationColumnByName, the guard for "Id" and "Name" only wraps the columns.RemoveAll call. The loop over configurations runs anyway and calls RemoveColumnByName on each one. So the protected columns stay in the top-level list but disappear from every configuration, and the two lists fall out of step. The simplest fix is to return early for those two names so nothing below runs. That keeps the intent stated in the existing comment.

In the string overload of UpdateRoomAssignment, designers.Find returns null for an unknown title, and calling GetLayoutDesigner on that result throws. The null check on baseDesigner that follows never gets a chance to run. Using a null-conditional call lets the existing check handle the unknown title. The room lookup has the same problem: Find on designerRooms[baseDesigner.ID] can return null, and reading .ID from it throws. Here I make the result nullable, return early when no room matches, and pass roomID.Value to the ID-based overload. I don't add any new error reporting. An unknown room is simply ignored, which probably matches how unknown designers are handled, but that branch still needs a look. The designerRooms indexer itself could also fail if the designer's ID has no entry, and I'm not changing that here.

When unassigning, the ID-based overload removes the first entry whose EntityID equals roomID. Rooms from different drawings can share an EntityID, so it can remove the wrong drawing's entry. Matching on DrawingID == designerID as well fixes this. When nothing matches, Remove still gets null and the list is left alone. Tests should cover four things: removing "Id" leaves every configuration unchanged, an unknown title or label does not throw, an unknown label changes nothing, and unassigning in one drawing leaves another drawing's entry with the same EntityID in place.